The patient screening loader fails in two ways. If the caller passes the same patient ID more than once, the batch insert into the temporary ID table hits a primary key violation and the whole load throws. If any step fails partway, the temporary table stays in the session, so every later call on the same service instance fails when it tries to create the table again. Separate sessions running the load at the same time can also collide on the table's constraint name. Duplicate IDs should be accepted. A failed load should leave the instance usable. Concurrent loads should not interfere with each other.

Right now the sync and async loaders each read `patientIds` into an array once with `ToArray()`. They reject an empty list, then create a temporary table keyed on `PatientId` and insert the IDs in Skip/Take batches. The table is dropped only on the success path. The catch block logs and rethrows, and the existing comment says plainly that a throw leaves the table behind. The create command also names the primary key `PK_{_temporaryTableName}`, and the summary on that method notes that a duplicate ID fails its batch with a key violation.

So there are three separate causes. First, duplicates in the caller's input reach the primary key, because nothing removes them before the insert. Second, a failure anywhere in the try block leaves the table in the session, and the next create on that instance fails, so a single error breaks every call after it. Third, constraint names on temporary tables probably have to be unique across sessions, not only within one. A fixed constraint name can then clash when two connections run the load at the same time, even if the table names themselves don't clash.

For duplicates, I'll apply `Distinct()` before `ToArray()` in both the sync and async methods. I could drop the primary key or switch to an insert that ignores duplicates, but the key is there for the later join and is cheap to keep. Deduplicating in memory is simpler and keeps the SQL unchanged. `Distinct` runs before the emptiness check, which still sees an empty result only when the input was empty. It also shrinks the list before Skip/Take, so the batch count is based on unique IDs.

For cleanup, both catch blocks should try to drop the table before rethrowing. The drop must not replace the original exception. The failure may have happened before the table was ever created, or the connection or transaction may no longer be usable, and in both cases the drop itself throws. So I'll put the drop in a small private helper that catches and logs its own error and then returns, and the original `throw;` goes ahead unchanged. It reuses `GetDropTemporaryIdTableCommand`, so it picks up the same transaction as the other commands. The success path still drops the table the way it does now. I'll update the comment there, because it currently describes the old leak.

For the constraint name, I'll add a `Guid.NewGuid():N` suffix so each create gets a unique name. Nothing refers to the constraint by name, and dropping the table removes the constraint with it, so a random name costs nothing. I'll also reword the summary on the create method, since duplicates no longer reach the key.

Tests should cover four things. A call with repeated IDs should succeed and return one entry per patient. A call forced to fail after the table exists should be followed by a call on the same instance that succeeds. A failure that happens before the table exists should still surface the original exception, not one from the drop. Two loads on separate connections should run at the same time without a constraint-name conflict. All of these should run against both the sync and async paths.